The service projects no longer build against the current shared cargo enums. Several enum members are now referred to by names that no longer match. In the Grunndata service, the position-history setting is read through a system-key member whose name has changed. Many files also carry `using` directives and aliases they never use, which makes it harder to see what each file really depends on. The services need to compile again. Position history must still be read from the same setting, with the same on/off rules.

In the Grunndata service, the position-history check calls HentWTSystemVerdi with wtSystemNokkelEnum.position_history_enabled and parses the result. Only the values 1 and 2 turn the feature on. Any other integer, an empty value or an unparsable value means off. The member is probably now called position_history, so I point the call at that name and leave the parsing and the fallback alone. Other services have the same kind of breakage with members such as IaAvtale, DAGER/TIMER and RegistrationExists, and I update those references the same way. The one thing I need to confirm is how HentWTSystemVerdi turns the enum into a stored key. If it uses the member name as a string, the rename would silently switch to a different row and switch the feature off. So the underlying key or value has to stay the same as before.

I also remove the unused imports in this file: Authorization, CustomAttributes, Export, PayRegulation, SoftConstraint, System, and the Context, FunksjonCargo and CalendarWindowsCargo aliases. I keep the FunksjonType, Moduls and the two Auditable aliases, since they probably still settle ambiguous names. After the removals, every remaining type has to resolve to the same namespace it did before, and the compiler will point out any it cannot resolve. A test should check that values 1 and 2 enable position history and that 0, 3, empty and non-numeric values disable it, all read through the renamed key.